Comparing a HardwarePlatForm (and likewise SoftwarePlatForm, DeviceFamily, DeviceType) with null using == or != throws instead of giving an answer. A null check like `hw == null` should just work: a null operand should equal only null, with non-null matching behaving as it does today.

Today operator == on HardwarePlatForm returns _hw1.Valid(_hw2.sign), and != returns its negation. Neither operand is checked, so `x == null` throws when it reads _hw2.sign, and `null == x` throws when it calls Valid on _hw1. The comment above the operator even records that comparing with null throws. The fix is a guard at the top of each operator. If either side is null, compare the two as references via (object) casts. The casts matter: without them the guard would call the overloaded operator again and recurse. I won't try to give null a matching meaning, like treating it as UNSPECIFIED. A null operand equals only null is the least surprising rule and leaves Equals/GetHashCode reference semantics alone.

The one-sided matching between non-null values stays as it is, and I'll update the comment to say so. SoftwarePlatForm, DeviceFamily and DeviceType have the same operator pattern and need the same guard. Tests should assert that `x == null` is false and `null != x` is true for each type.